The fax send log view's code-behind is hard to read because its local names are misleading or inconsistent. A local flag uses PascalCase like a property. A variable called resultCode actually ends up holding the translated text shown to users. The column-width helper uses vague names such as divide and the snake_case column_width. Several temporaries are assigned once and used once. I want these names to say what the values mean and to follow the project's camelCase convention for locals. Behaviour must not change at all, so the next person can work on this view without misreading it.

Right now the load path asks `_faxLogProcessor.IsFaxLogPollingTurnedOn` for the device and stores the answer in `IsPollingEnabled`. It then calls `GetFaxLog` with the negation, so a read is forced only when polling is off. The logic is fine, but the PascalCase local reads like a member. I'll rename it to `isPollingEnabled`. That is purely cosmetic, and the negation stays exactly as it is.

The more misleading name is in `PopulateDataGrid`. For each sent entry, `resultCode` starts as `entry.ResultCode`. If that is null or empty, it becomes `string.Empty`. Otherwise it is overwritten with `_resourceMgr.GetString(entry.ResultCode)`, and that value goes into `row["Result"]`. By the time the variable is used it holds display text, not a code, and anyone reading the row assignment could reasonably think the raw device code lands in the grid. Calling it `resultText` fixes that. The lookup still uses `entry.ResultCode` directly as the resource key. Received entries are still skipped, and the Type column is still never filled.

`SetColumnWidths` divides the grid width by `divide`, which starts at 5 and drops by one when `_hideJobNumber` is set. That value is really the number of visible columns, so `columnCount` says what it is. `column_width` becomes `columnWidth` to match camelCase. The integer division and the per-style offsets of 4 and 3 stay untouched. So does forcing `jobNumberStyle.Width` to 0 when the job column is hidden, which keeps the existing comment's example accurate: width 500 gives 100 per column.

A few single-use temporaries add noise without naming anything useful, so I'll inline them:
- the `timeDate` local at the end of `GetTimeDate`,
- the `Point p` in `dataFaxSendLog_MouseUp`, which only feeds `HitTest`,
- the `sortOrder` copy of `_faxLogView.Sort` in `faxLogView_ListChanged`.

In each case the expression is evaluated once, at the same point, with the same arguments. The `DateTime` constructor can still throw on bad component values exactly as before. The persisted sort string is read from `_faxLogView.Sort` at the same moment. I'm not touching the early return to today's date in `GetTimeDate`.

I considered going further: restructuring the result-text branch, or pulling the width offsets into named constants. I'm leaving those out. The aim here is a review-friendly rename pass that is obviously behaviour-preserving, and any logic change would make that harder to verify. Other classes in the project probably have similar leftovers, such as numbered comparer locals, `obj` callback parameters or throwaway names like `work_item`. Those are better handled as the same kind of mechanical rename in their own files, not mixed with anything substantive. I still need to check that nothing outside this class refers to these locals. Since they are all method-local, nothing should.

Because no behaviour should move, tests should pin down what exists today rather than anything new:
- A sent entry with an empty result code gets an empty Result cell.
- A non-empty code gets the resource string for that code.
- Received entries add no rows.
- Job numbers are parsed as integers.
- Column widths for a known grid width come out the same as today with the job number shown and hidden.
- Changing the view's sort still persists the current sort string under `FaxLogSendSortOrder`.
- `GetFaxLog` is forced exactly when polling is off.